When a watched property changes, its value is written into a generated JavaScript snippet as a quoted string literal. Values containing backslashes, line breaks, or "</" yield broken or misread script. Separately, the UI culture is reset to the wrong value afterwards. Both should be fixed.

The property-change handler swaps CurrentCulture and CurrentUICulture to _usCult while it formats the value. Afterwards it restores both from oldCulture, so the thread's UI culture ends up equal to the old CurrentCulture whenever the two differed beforehand. I need to save CurrentUICulture on its own and put it back on its own. The string branch of the value formatter wraps the text in single quotes and only swaps ' for a backtick. A backslash in the value then starts an escape sequence. A raw CR or LF, or U+2028 or U+2029, ends the literal early. A "</" can end an enclosing script block when the snippet is embedded in HTML.

I keep the backtick substitution so existing output stays the same. Backslashes are escaped first so later escapes are not doubled. Then CR, LF, U+2028 and U+2029 are escaped, and "</" becomes "<\/". Tests should cover a value holding each of these characters and check the exact literal produced. A further test should check that a non-US UI culture survives a change event untouched.